The app's Prism-based App class never tells the container about any pages, view models or services. Navigating to the login screen, the touch points list, video chat, vitals, ECG, pairing, settings or debugger pages has nothing to resolve. Pages that expect the local database, the cloud REST service, the Bluetooth adapter or the device readers in their constructors cannot be built. The app should start, navigate between all of its screens, and hand each screen the local database, cloud service, Bluetooth and device-reading services it depends on.

Right now the App class derives from PrismApplication and has the two constructors plus OnInitialized, but no RegisterTypes override. Prism needs every page registered for navigation before a navigation URI can be resolved. It also needs every injectable service registered before constructor injection can fill it. So nothing the app navigates to can actually be created. There is also a stray XamlFilePath attribute on the class naming App.xaml. I'll drop it, since the class is partial and the XAML side should carry its own metadata.

I'll override RegisterTypes(IContainerRegistry) and register each screen with RegisterForNavigation: NavigationPage, LoginPage, TPMasterDetailPage, TouchPointsPage, VitalsPage, ManualVitalsPage, RecordVitalsPage, ECGPage, RequestHelpPage, EducationPage, SettingsPage, AddDevicePage, PairingPage and DebuggerPage. Most of these rely on Prism's naming convention to find their view model. VideoChatPage and VideoPlayerPage get explicit view-model pairs (VideoChatViewModel, VideoPlayerViewModel), so the binding does not depend on convention. That needs the Prism.Ioc, TouchPoint.Views and TouchPoint.ViewModels usings.

For services I'll register LocalDbContext, CloudRestService, ReadService, PairingService and the three device readers (AndesFitReadService, ANDReadService, NoninReadService) as ordinary transient registrations. LocalDbContext calls EnsureCreated in its constructor and opens SQLite through the ISQLite dependency service, so a fresh context per resolve is reasonable. A singleton would tie every consumer to one EF context and its change tracker. For Plugin.BLE I'll register CrossBluetoothLE.Current as IBluetoothLE and its Adapter as IAdapter with RegisterInstance. The plugin owns those objects, and the readers should share the one adapter rather than get new ones. One edge case: CrossBluetoothLE.Current is touched at registration time. On Android the MainActivity initialises CrossCurrentActivity before Forms.Init and LoadApplication, which probably keeps that access safe. The iOS side still needs a look.

Other files have to line up. The view files need their stale usings trimmed so the project compiles, and VideoChatPage has to exist as a content page. OnInitialized's navigation names must match the registered page types. A test should resolve each registered page name through the navigation service without errors, and confirm that IAdapter resolves to the same instance each time. It should also check that a page whose constructor takes LocalDbContext or a reader service gets built.